When the iProperty manager replaces a yes/no property, a part set to "Falsch" (false) still ends up true. Replacing "Geprüft" from "Wahr" to "Falsch" across all documents should leave every part false. Right now the replacement silently writes the opposite of what the user chose.

For a bool property, the write-back parses field 2 of the protocol row with int.TryParse and sets the value to newIndex == 0. The preview in frmIpropManager, however, writes the translated "Ja" or "Nein" into that field. Neither is a number, so the failed parse sets newIndex to 0 and every row becomes true. The preview also decides yes from selectedIndex == 0. Since SourceDocumentCombo is sorted, "Falsch" probably sits at index 0 and "Wahr" at index 1, so that index test is backwards too.

I'll keep numeric parsing. When the text is not a number, a match with the translated "Ja" gives 1 and anything else gives 0. The value then becomes newIndex != 0, which also fits the combo's "Wahr" at index 1 when field 2 is empty. On the preview side, yes should come from comparing the selected caption with the translated "Wahr", not from the index. A test should open an assembly with two parts whose "Geprüft" is true, replace "Wahr" with "Falsch", confirm the protocol, and assert both parts are false.